Reading model metadata from a .viz file is only covered for stored blocks, and the test file builder cannot write a zlib-compressed block at all. Real files often compress the metadata block. I want metadata, meaning the model properties and the bounding box, pinned down for a compressed block too, so a regression there gets caught.

The test helper VizFileBuilder.Build takes blocks as pairs of type and bytes, and it always writes 0 into the TOC field that holds the uncompressed size. So every test block is a stored block, and nothing checks how GetModelMetadata handles a compressed one. I will replace the pair with a small BlockData class carrying Type, Data and UncompressedSize. Block keeps its stored meaning with size 0, and a new Zlib helper writes the two zlib header bytes, deflates the payload and records the original length. Callers that pass Block(...) should still compile unchanged, but any that build the pair directly probably need a look.

The new test writes a CTFileMetaData payload with a leading int of 1, six floats for the box, and one length-prefixed UTF-16 name/value pair. It zlib-wraps that payload in a version 302 "shmodelcache" file and asserts that ModelProp holds exactly one pair. It also checks MinX and MaxZ, which catches reading the floats in the wrong order or off by one.